The unit number cells give no hint of each unit's state. An operator can't tell at a glance whether a unit is unregistered, is on a reserved channel, is still connecting or disconnecting, or is ready with or without a live model connection. Each of these states should get its own background colour, kept distinct and consistent wherever unit numbers appear. That lets people spot a unit that has dropped or is still being set up without opening anything else.

Today the selection grid colours its cells by setting both `BackColor` and `SelectionBackColor` of `WL_SelUnit_dgv` to one computed colour, so a selected cell keeps its meaning. Nothing derives a colour for the unit number itself. The state I need is already there. `s_PswDat[uno].g_UseCh` says whether the unit is unused (0), on the normal channel (1) or on a reserved channel (2 and up). A non-empty `g_MdlSerVer` is a fair sign that a model answered. `b_ProcStatus[uno]` compared against `ST_OPEN_ST` and `ST_SEND_WAIT` tells me the connection phase.

I split the work into two steps: first classify the unit into a state code, then map that code to a colour. Callers can then cache the last code per unit and repaint only when it changes, rather than comparing Color values on every refresh. The code type is probably a new enum defined elsewhere, and the callers that paint the cells still need updating.

The order of the checks matters. An unregistered unit wins first, then reserved channels, which look only at the connection flag and ignore process status. For a unit on channel 1, any status below `ST_OPEN_ST` counts as disconnecting. Status strictly between `ST_OPEN_ST` and `ST_SEND_WAIT` counts as connecting. Exactly `ST_OPEN_ST`, or anything from `ST_SEND_WAIT` up, falls through to ready-on or ready-off. A negative `g_UseCh` would also fall through to the ready branch, which I should keep in mind.

The colour map also covers `READY_ALW` and `RESV_AUTO`, though the classifier never returns them, and any unknown code gives white. Tests should pin each branch boundary, especially status equal to `ST_OPEN_ST` and to `ST_SEND_WAIT`, and the colour each code yields.